The comments in the stop-departure handler of this dialog point at other places in the method by line number: "built at 275", "as at 52", "the checks at 110, 118, 134 and 148", "the survey cleanup at 659", and so on. Those numbers no longer match where the code actually is, and they break again with every edit above them. A reader following them lands on unrelated code. I want each of these cross-references to describe the code it means, so the comments stay accurate as the method changes. Behaviour must not change.

The method that departs a stop is long and full of comments that tie one part to another. The ties are sound: an arrive status of 7 lets the early arrival check pass and also stops an arrival message from being queued. Two conditions must stay exact opposites. The equipment ID string must be identical in every queued message. But every one of these comments names its partner by a bare line number. Checking a few shows they are already wrong. The comment near the top says the arrival is "built at 275", yet the arrival message is built much further down, inside the automatic-departure branch. The comment in that branch says the arrival check is "at 25", while that check sits at line 24. The numbers were probably right once and have drifted.

The cause is simply that a line number is not a stable reference. Any insertion above it silently invalidates it. Nothing checks these numbers, so they rot without anyone noticing. In a method this size that is worse than having no reference, because it sends the reader to the wrong place with confidence.

I could renumber them all to the current positions, but that only resets the clock; the next edit breaks them again. Instead I describe the target by what it is and where it is relative to the comment. The power-unit check says "as for the conveyance ID", because 52 was probably the conveyance ID prompt with the same "REQUEST" escape. The manual-name flag refers to "the cosignor name below". The single-button message boxes point to "the name and reference checks below". The confirmation comment points to "the survey cleanup at the end". The paired conditions around the StopUpdate dialog become "the one below". The arrive-status comment refers back to "the arrival check at the top". The equipment ID note says the string is built "for every message queued here". The BusinessUnitId note mentions "the delivery and pickup messages". The conveyance note says it must run "before the lines below". Each phrase should stay true wherever the code moves, as long as the relative order holds.

Some care is needed so the new wording is no looser than the old. The opposite-conditions warning is the one that matters most. A reader must still understand that the dialog path and the automatic path that stamps ACTUAL_DEPART_DATETIME and queues the messages are paired. Changing one without the other could queue a departure twice or not at all. I keep that sentence whole and only replace the two numbers. The "before the lines below" phrasing for the conveyance transaction is the vaguest. The rest of that comment still explains why: the trip picks up the first conveyance transaction's ID and SCAC, and the depart message must carry it.

Nothing else has to change. Only comment text is touched. Every condition, message string and assignment stays as it is, including the MessageBox texts and the "WIN65|…|5.2.23090|" prefix. I should still search the rest of the file for any other "at <number>" reference I might have missed. Other files are worth a glance for the same habit, though that is outside this edit.

There is no behaviour to test. The project should build unchanged, and a quick search of this file for comment references to bare line numbers should come back empty.